The portal's main menu shows the Managed Persons section's individual links to everyone, including visitors who are not signed in. Managed accounts, managed person memberships and transfers, dependents, and dependent memberships and transfers only make sense for a signed-in user. Anonymous visitors, whether they send no auth cookie or an empty one, should still see the "Managed Persons" heading but none of its links. Signed-in users should keep seeing all of them. This avoids dead-end links for anonymous visitors.

The menu tests fetch /Home/MainMenu from the running portal through Menu(query), which uses a bare WebClient and never sends a cookie. Every existing check is therefore made as an anonymous request. The current tests cover the Admin links, the admin-only span labels and per-section link isolation. Nothing checks who can see the six Managed Persons links, and the menu probably renders them without any sign-in check. The fix belongs in the menu view or its controller and should gate these links on the request being authenticated. I need to check how the portal decides that from the .AspNet.ApplicationCookie.

For the test, I'll give Menu an optional cookie argument that defaults to null, so existing callers behave as before. When a cookie is passed, I'll add it as a Cookie header. The test then tries three cases. A cookie with a value, such as alice, must show every link. A request with no cookie and a request with an empty cookie value must both hide every link. The empty value is the edge case most likely to slip through: code that checks only whether the cookie exists would wrongly treat it as signed in, so the server has to treat an empty value as anonymous.

The test should also require that the "<span>Managed Persons</span>" heading stays visible to anonymous users. That pins down that only the links are hidden, not the whole section. I'll keep the link list in a static array next to AdminLinks and reuse the Link helper, so the markup format stays consistent with the other tests.